The dictionary that fills the GSM series group combo box is named dictOnRackCount. It maps each group code to its description and has nothing to do with on-rack counts, so the name misleads anyone reading the loader. The same problem of copy-pasted names exists in sibling loaders elsewhere, such as cbxClosedPopupCollectionList and selectDirectory. The local should be renamed to say what it holds, with no change in behaviour.

Today the loader declares dictOnRackCount, clears the combo's DataSource and Items, and fills the dictionary from the reader with Code as key and Description as value. It binds it through a BindingSource with DisplayMember "Value" and ValueMember "Key". When FindStringExact misses, it searches the dictionary's Values with Utils.HtmlToText to find the index to select. Nothing about rack counts happens anywhere, so the name is probably carried over from another form. I'll call it groupDescriptionsByCode, which reads naturally as code-to-description. I'm keeping Dictionary<string, string> and the Add calls as they are. Switching to an indexer assignment or deduplicating would silently change what happens on a duplicate code, where Add throws today. The comment above the declaration documents that throw, and this is meant to be a pure rename.

The name is used in four places: the declaration, the Add in the read loop, the BindingSource constructor and the fallback FindIndex over Values. All four have to change together or the build breaks. It's a local, so no other file can depend on it. I'm making the same kind of rename in the other loaders and in the utility methods, and updating the doc comment that mentions selectDirectory. No test is needed beyond the existing ones: the combo should still show descriptions, return codes as values, fall back to index 0 when the group isn't found, and throw on a duplicate code exactly as before.